The apply-voltage program instruction decides its current from `TypeOfData` using the old data-type names, Tight and Loose. The data-type enum now names these cases Default and FullDefault. The current override (50 with MS installed, 300 without) needs to apply to those cases again, so the instruction builds and behaves the same as its siblings.

Today `AdaptLimitsAndDefault` switches on `TypeOfData` and matches `MethodPart.DataType.Tight` and `MethodPart.DataType.Loose`. For those it sets `Current` to 50 when `IsMSInstalled` is true and to 300 otherwise, overwriting any earlier value. Every other data type falls to the default branch and keeps its current. The data types are now named Default and FullDefault. A sibling business object matches `DriverBase.MethodPart.DataType.Default` and `FullDefault` for the same 50.0/300.0 rule. I take Tight and Loose to be the older names for those same two cases. So the fix is to match Default and FullDefault and update the doc comment to say so.

I keep the overwrite behaviour and the numbers exactly as they are, and the default branch stays as it is. Other values of `DataType` probably exist, so the rule must not spread to them. A test should set each of Default and FullDefault, with MS installed and without, and check that `Current` becomes 50 or 300. It should also check that another data type leaves a preset current unchanged. Other places in the project may still use the old names, and they still need a look.